Saving a calibration through SavePRBVariable only works properly when the csVAR was first loaded from an existing PRB file. If the calibration is built in code, the file written is incomplete or wrong, so it cannot be loaded back with its counts, rates, stimulus, cal and dif columns intact. Also, changing stmfn on a loaded calibration does not carry through: reloading gives a garbled or old stimulus name instead of the new one. Both cases need to round-trip. A calibration should save and reload with the same values whether it was built in code or loaded.

When `_OriginalVar` is null, the `OriginalVar` getter allocates `18 + cal.GetLength(0)` entries with `sp_var_alloc`. It then reads only element 0 into the managed array. Every other entry keeps its default: no name, no rows or cols, no data buffer, and no last flag. The saving code copies values into `orig[i].data` using each entry's name and size, so a calibration built in memory has nothing valid to write into. The fixed count of 18 also probably drifts from whatever `GetProperties()` actually returns.

I'll build the descriptors from `GetProperties()` so that names, order and count match what the save loop walks over. Each descriptor needs the precision the loader reads back, as doubles for the stimulus name, int16 for the counts and `stim`, single for the other scalars, and int32 for the cal and dif columns. Its data buffer is sized as rows times cols times the element width. `stim`, `cal*` and `dif*` take their rows from the array lengths, `stimfn` takes its cols from `stmfn.Length` with the text flag set, and the final entry is marked `last`. Hard-coding a layout copied from some reference file would break as soon as the property list changes, which is why I derive it instead.

The `stmfn` write is also wrong on its own. It converts the string to bytes and copies them into a buffer that holds doubles, one per character. I'll copy each character as a double. The length stays capped by the smaller of `stmfn.Length` and rows times cols, so a longer name than the loaded one is still truncated. On load, the `default` branch for an unknown format shows a message but adds nothing to `prbdata`. That probably shifts every later entry against `prbvar`, so I'll add a null to keep the indexes lined up.

The test should set a new `stmfn` on a loaded calibration and read it back. It should also save a calibration built in code and reload it. The reload has to check that `OriginalVar` names equal `GetProperties()`, that the scalars and `stmfn` match, that `stim` matches exactly, and that the cal and dif columns come back as values truncated to int.